The chart resource writer has fallen behind the rest of the resource-file builders. The image, parameter and generic resource-file builders now register their items with the shared reference store, and they read the system id and workspace handle straight from the configuration node. This writer still relies on the older uid-context, device and block-name calls. It also reports misleading statuses: a chart's Bookmark attribute says "unimplemented" when charts simply cannot be bookmarked, and any build failure surfaces as a generic model exception. The writer needs to match its siblings and report statuses that say what actually happened.

Today ChartResourceWriter holds an IUidContext. It registers chart, member-parameter and axis items with AddBookmarkEntry, and each call comes just before the matching GetReference on the node, because that lookup resolves by the same key. When it logs a failure it reaches through GetDevice().GetSystemId(). A member parameter gets its owner from GetBlockName(). The uid details come from AddParameterUidDetails. Every Bookmark attribute it writes carries an Unimplemented Bad status, and the catch around the build paths replaces the whole element with an InformationModelException status.

The sibling builders (ResourceFileBuilder, ImageResourceBuilder and ParameterXmlBuilder) are moving to IReferenceStore with a single AddReference call. They read the system id from AccessControlNode.SystemId and use WorkspaceHandle when they build a MemberReferenceItem. If this writer stays on the old surface, the code base has two ways of registering references and of identifying the device. The resource-file writers should all go through one path, so I am converting this one the same way. The Constants import also changes to a using static, which matches the other files that reach into members of Constants such as UidXml.

The conversion is mostly mechanical. The field and constructor parameter become IReferenceStore, and I keep the _uidContext name so the rest of the class reads the same. The three AddBookmarkEntry calls become AddReference. I leave each of them exactly where it is, ahead of GetReference, because the lookup depends on that ordering. The member parameter still calls SetIsForeign(true) and is still registered under the chart's node, but its third argument becomes WorkspaceHandle. The uid attribute call becomes AddBookmarkElement, with the same ParameterUidGenerator type, DdItem type and identifier arguments, so the details on member parameters should stay aligned with ordinary parameters.

The status codes are the part that changes behaviour rather than naming. Charts and their sources are not bookmarkable, so NotBookmarkable says the true thing, and Unimplemented implied a gap that somebody might fill later. In the catch, ResourceFileGenerationFailed tells a consumer that resource-file generation broke, not that the information model as a whole did. The severity stays Bad and the flag stays false, and the "ElementStatus" and "AttributeStatus" element names stay the same. The value element should therefore still end up with exactly one child.

The catch block still casts the node to IConfigurationNode to build its log message. Reading AccessControlNode.SystemId instead of going through the device changes only which accessor supplies the id. The cast and the dereference are still there, so an unexpected node type or a missing access-control node would throw from inside the handler, just as the old device chain could. I am not addressing that in this change. The callers that construct this writer, such as the container registrations, probably pass an IUidContext today and will need a look so they supply an IReferenceStore instead.

Tests should pin down several things. Both the chart and the source Bookmark elements should carry an AttributeStatus with NotBookmarkable. A thrown build path should produce an ElementStatus with ResourceFileGenerationFailed and exactly one error log entry, and that entry should contain the node's AccessControlNode.SystemId and have the exception attached. AddReference should be called for chart, axis and member items before GetReference resolves them. The member reference item should receive the node's WorkspaceHandle and be marked foreign. AddBookmarkElement should receive the ParameterUidGenerator type.